The voice folder fallback in the sound manager checks a system switch flag by a name that no longer matches the voice-channel member of `A2M_SNSwitch.SYSTEM_SWITCH_FLAG`. The check needs to use the current member, so the code builds and the fallback follows the server's voice switch.

Today the voice path logic first builds a suffixed folder path. It then switches `t_path` to `VOICE_PATH + "/" + t_KeyFolder` only when `_GAMEDATA_<string, _VERSION_>.GetData(t_path)` is null and the voice switch flag is set. The flag is named `SFLG_VOICE_CH`. Callers elsewhere are being moved to the enums' current member names, such as `PLATINUM_VIP_SYSTEM` for VIP and the `FIRST_*` and `LV_*` new-hand flags. Under that naming, the voice switch is `CHANGE_VOICE_SYSTEM`.

I could add the old name back to the enum as an alias. That would keep two names for one flag, so I'll point the call at `CHANGE_VOICE_SYSTEM` to match the other callers. I still need to confirm that this member carries the same switch value the old reference meant, and to search for other uses of the old name. The condition itself stays the same. A test should cover two cases: with version data missing and the flag set, the path falls back to the plain key folder; with the flag unset, it keeps the suffixed folder.